A fast reply from the Agilent multimeter is sometimes lost: if the answer arrives before the code starts waiting for it, the wait throws away the buffered data and then times out. Replies should be kept no matter how quickly they arrive. The thermostat arm should also really connect on the port name it is given.

Right now, `Read` and `SendFunction` discard the serial input buffer and write the query. The reply is collected in `sb`, probably by a receive handler that locks `Port`. When the code then waits for the line, it resets `sb` inside that lock at the same time as it sets `addTime`. So any bytes that came in between the write and the wait are erased. A quick instrument reply then looks like silence and ends in a timeout. The buffer is reset at the wrong point. I'll move the reset to just before each write, under `lock (Port)`. The wait will then only start the timeout clock.

Clearing in the wait would be simpler, but that is exactly what loses data. Stale text is still dropped, because the reset comes before the write. For `TermoStabARM`, the constructor must set `Port.PortName`, and the cable check must set `Range` to `UrRange`. A pseudo-terminal test should check the exact commands sent and the timeout message.